When the game server sends the player a running resource ship campaign, the home port's gold ship does not pay out the boosted amount. The campaign's multiplier (for example "gold x3") should be picked up from the player's data at boot, and tapping the gold ship's icon should add the stored gold times that multiplier to the player's gold. Players who are promised a bonus and get the normal amount will notice. The integration tests should prove this end to end, from the campaign in the player data to the gold after the tap.

The test suite boots into the home port against a fake player whose data the tests can change, and it already reads private state through a small reflection helper, Field. That helper only asks the object's own runtime type for a non-public instance field. So it returns null, and throws, when the field is private to a base class or is public. The next checks need state held on such types, probably the building or campaign objects. So I am widening the helper. It will walk up BaseType, and at each level look for declared public or non-public instance fields. The loop has no end test, so a field that does not exist anywhere ends in a null type and an exception instead of a clean message. That is acceptable for a test helper, but it is worth knowing.

For the new case I am putting a campaign of type SIM_RESOURCE_SHIP_RATE into player.Campaigns. It is open from an hour ago to an hour ahead, has param1 = 3, and is displayed. Then I restart so that it arrives with the player's data. The test first checks CampaignUtil.IsCampaignValid, so a parsing or time-window failure shows up on its own line instead of as a wrong gold total. It then takes the current gold and the stored amount from SimFunc.UpdateUserResource for GOLD, and requires the stored amount to be positive. Otherwise a multiplier of 3 on zero would pass trivially. After tapping the ResourceGold landmark, gold must equal the old gold plus 3 times the stored amount.

The tap goes through a helper. It finds the landmark in SimBuildingManager.m_sim_building by type, invokes OnIconTapEvent, and advances one frame, since the tap is handled in the next frame. The campaign list is cleared in a finally block so later tests boot without the bonus. The code that reads the campaign and applies param1 to the ship's payout lives in other files. It still needs a look to make sure the multiplier is applied exactly once.